The speed ratios on SharedData cannot be set or seen in the Unity inspector, and direct field access to them is not possible. Designers and tests have to go through the properties. The forward and rotation speed ratios should be public, serialized fields, in line with the other tuning values such as _forSpeed and _rotSpeed. That way prefabs can start with a slowed or boosted ratio, and tests can set it directly.

Right now SharedData keeps m_forSpeedRatio and m_rotSpeedRatio as private fields that default to 1. Only ForSpeedRatio and RotSpeedRatio expose them, and ForSpeed and RotSpeed multiply the base speeds by them. Because they are private, Unity does not serialize them. A prefab therefore cannot carry a non-default ratio, and they do not match the public underscore-prefixed tuning fields next to them. Adding [SerializeField] would keep them hidden from code, but the weapon tests want to write the ratio straight onto the field (for example, setting _forSpeedRatio to 0.7 on the ice weapon). So I am making them public and renaming them _forSpeedRatio and _rotSpeedRatio.

The properties stay and simply point at the renamed fields. Existing callers of ForSpeedRatio and RotSpeedRatio keep working, and ForSpeed and RotSpeed still return base speed times ratio. The defaults stay at 1. I still need to search the rest of the project for any leftover references to the old m_ names. The new turning code reads RotSpeed, so a serialized rotation ratio also shapes how fast turns ease. A test should check that setting the ratio field scales ForSpeed as expected, for example that a 0.7 ratio gives 3.5 when the base speed is 5.